The drawing and loading code in the visual editor is hard to read because of misleading local names. In the IO-drawing routine, a variable called `tx` holds a top coordinate and `ty` holds a left coordinate, and a comment has to warn readers about it. Shapes are held in one-letter names like `r` and `e`. In the loader, a `Canvas` is called `grid` and a `Label` is called `rect`. I want names that say what each thing is, with no comments explaining a mismatch. Drawing, loading and menu behaviour must stay exactly as they are.

The IO-drawing routine takes an element `ele` and places it on `cnvs` relative to `x`, `y` and `SectionHeight`. If `ele` is a `System.Windows.Shapes.Rectangle`, it goes into a local `r`. The "Iconic" template gives it a square of `height - 2` at `y - height + 1`. Other templates give it a bar `SectionWidth - 8` wide, inset 4, at `y - height - 2`. Anything else is cast to an `Ellipse` in a local `e`. For non-iconic templates a label is then placed using `double tx = y - height` as the Top and `double ty = x + 6` as the Left. The comment above that admits the names are backwards.

Nothing here is broken at runtime. The problem is that the names push readers toward mistakes. `tx`/`ty` read like x/y, so someone adjusting the label is likely to move it on the wrong axis, and the warning comment is only a patch over that. A lone `e` in a WPF code-behind file usually means event args, so reading `e.Tag = ...` inside a drawing method costs effort. The comment that says a non-ellipse "would make e null here" also depends on that short name.

My plan is to rename rather than restructure. `r` becomes `rectangle`, `e` becomes `ellipse`, and the two label coordinates become `labelTop` and `labelLeft`. That lets me delete the apology comment, since the names now match the `Canvas.TopProperty`/`Canvas.LeftProperty` calls they feed. I considered swapping the expressions so that `tx` really held the left coordinate. But `tx`/`ty` would still be vague, so names tied to the property they set are clearer. I'm keeping the comment about the null case and only changing it to refer to `ellipse`, because the fall-through behaviour is worth documenting and the comment must match the variable. In `OpenFileClickInMenu`, the temporary `tmp` adds nothing, so I'll call `Load((sender as Fluent.MenuItem).Tag.ToString())` directly. That evaluates the same cast and property in the same order.

The same cleanup belongs in the loader file, so the two files read consistently. In the group loader, the inner `Canvas` named `grid` holds the group's members, so `membersCanvas` describes it. The `Label` built from XML is named `rect`, which is plainly wrong, so it becomes `label`. In the polyline loader, the temporary `Point p` can be passed straight to `line.Points.Add`. Every use of each renamed local has to change with it. Since these are method locals, the compiler will flag any use I miss, and nothing outside those methods can depend on the names.

I need to keep every value the same. That means every offset stays as it is: `y - height + 1`, `x + 4`, `SectionWidth - 8`, `height - 1`, `height - 2`, the label's `y - height` and `x + 6`, `SectionWidth - 9`, and `SectionHeight`. So do the `.5` opacity, the `ShapeTag.None` tags, the styles and the cursor. The order of `cnvs.Children.Add` calls must not change either, because z-order depends on it. The only real risk in a rename like this is mixing up `labelTop` and `labelLeft` when I rewrite the `SetValue` calls. I'll check that Top still gets `y - height` and Left still gets `x + 6`.

A test for this should pin down layout, not names. For a given `x`, `y` and template, it should draw one rectangle IO, one ellipse IO and one labelled IO. Then it should check Canvas.Top, Canvas.Left, Width, Height and Opacity of each child against the expressions above, with separate cases for "Iconic" and non-iconic templates. On the loading side, a round trip of a file containing a group, a polyline and a label should produce the same tree: a disabled members canvas inside the `GroupBorder`, the points in their original order, and the label alignments mapped as before.